When the engine catches an exception during a frame, it logs it and keeps going, so tests driven through the game host or the rules-test frame helper pass even though something threw. Caught exceptions should fail the test instead. The interactive typed-line player should still just log them and continue, so that one error does not end a session.

Today GameHost.Frame calls EngineLoop.RunFrame, recomputes the active view names and sleeps when FrameDelayMs is set. Any exception the engine swallows only goes into EngineLoop.Caught and the log, so nothing reaches the caller. The test helper RulesTest.Frames calls RunFrame directly and has the same blind spot. I want one static helper that drains EngineLoop.Caught under its lock and throws a single AggregateException holding everything caught since the last drain. Because it clears the list, each exception fails once and is not reported again by later frames. Frame calls it right after RunFrame when an instance flag, on by default, is set. RulesTest.Frames calls it directly.

The typed-line Program turns the flag off, since a player should keep playing. RulesTest.Dispose also has to drain after Host.Dispose, to catch exceptions raised after the last frame, and it needs a finally so EngineLoop.Reset and the directory cleanup still run when that throws. Tests should pin down three things. A component that throws inside a frame makes Frame throw. The same exception is not rethrown on the next frame. With the flag off, frames run without throwing.